Formatting a generic type name with several type arguments only handles the first argument. For example, "System.Collections.Generic.Dictionary`2[System.String,System.Int32]" should become "Dictionary`2[String,Int32]" with Unqualified. Every argument in a list should be formatted the same way.

The loop looks for the nearest opening bracket and the nearest closing bracket from offset. It applies FormatElementaryTypeName only to segments that start the string or follow an opening bracket. Segments after a closing bracket are copied unchanged. A comma is not a boundary, so in "Dictionary`2[System.String,System.Int32]" the segment after '[' runs all the way to ']'. "System.String,System.Int32" then goes to FormatElementaryTypeName as one name, and the arguments come out wrong. The simplest fix is to add ',' to the set of characters searched for innerBeginIndex. A comma then ends the current segment and starts a new one that gets formatted. The doc comment needs to mention commas too.

Some edge cases need checking. Spaces after a comma probably reach FormatElementaryTypeName as leading whitespace. Assembly-qualified parts such as ", mscorlib, Version=…" would now be split at each comma and formatted, which still needs a look. After a closing bracket, a following comma now starts a formatted segment, so "[A[B],C]" formats C as well. Tests should cover two plain arguments, a nested generic argument followed by a comma, and input with spaces after commas.